The landing sound cuts off whatever effect is already playing. It doesn't restart itself, but it still swaps out the current clip, so another effect gets interrupted or its tail goes silent. The landing sound should play only when nothing else is playing and should otherwise leave the current clip alone.

In the landing-sound method, `_Audio.clip` is set to `_EffectSound[2]` before the `isPlaying` check. Unity stops playback when a source's clip is replaced, so a landing that arrives while another effect is playing kills that effect. The `Play` call then runs because the replacement left `isPlaying` false, so the landing sound takes that effect's place. The guard's intent, that landing never interrupts anything, is defeated by that earlier assignment.

The fix is to move the clip assignment inside the `!_Audio.isPlaying` branch, so the source is untouched when busy. I considered a second `AudioSource` or `PlayOneShot` to layer landing over other effects, but the class is built on one-source, last-clip-wins semantics. Landing should simply yield. The early return on `Data_Manager._Inst.Sound` stays. The class summary needs updating to note this exception. A test should pin down that a landing call during another clip leaves that clip unchanged and still playing, and that on an idle source the landing clip plays.